Several scripts use generic local names such as `num` and `id`, including the phrase reroll in the word minigame. A reader cannot tell what the value holds without tracing it. The names should say what they hold, so the code reads clearly and is safer to change. Behaviour must stay the same.

In WordMinigame the reroll stores currentPhraseIndex into lastPhraseIndex. It then draws `num` from Random.Range(0, phrases.Length) until it differs from lastPhraseIndex, and uses it both as currentPhraseIndex and to index phrases. The local is an array index, so `index` names it better than `num`. A longer name like `newPhraseIndex` would read worse beside currentPhraseIndex and lastPhraseIndex. I'll only rename it. The loop, its bounds and the existing comment that the reroll needs at least two phrases stay as they are.

The same vague naming appears elsewhere, so I'm doing the whole sweep at once. LetterMinigame's matching reroll also gets `index`. The shuffle swap partner in ArrayExtensions becomes `j`. TownBuilder's loop counter becomes `segmentNum`. Cap's hash field becomes `animNumId`, and CapLossStars' local becomes `headPosition`. Every rename is local to its scope, so no callers change. A test would only need to confirm that a new phrase still differs from the previous one and is taken from within phrases.